Picking a song should hand the editor the song's own file and its full length. Today the selection reads an edit path and an end play time from the runtime. The new ringtone editor copies the song itself and lets the user choose the start and end of the window, so it needs the real source. The runtime's song attribute and music category keys are also now named in its Enum… form, so the old names no longer match. The library loader's switch should say what it means, and a plain call should do a full load.

When a song is selected, the view model reads `TSongStringAttribute.EditPath` and `TSongIntAttribute.EndPlayTime` from `WPRunTime` by index. It copies the path onto `songCollection.SelectedSongPath` and passes the end time to `StripInformation`. That suited a flow where the runtime kept an edit copy and a fixed end point. The editor page now does that work itself. It checks the song, copies `SelectedSongPath` into isolated storage through `PrepareSongFileForEditing`, and sets the window with sliders. So the selection must give the song's file name (`EnumSongStringAttribute_FileName`) and its length (`EnumSongIntAttribute_Length`). The runtime's key names have moved to this Enum… form in other places as well; the playlist count lookup in the models needs `EnumMusicCat_PlayList` in place of `playlist`. I keep the index lookup unchanged, because it still has to match the runtime's own list.

`truncPoint` now holds the full length rather than an end time. I need to check how `StripInformation` uses it and what units the length comes in, since I can't confirm from here that it expects the same units as before.

`LoadData(bool loadAll)` becomes `LoadData(bool isAppStarting = true)`. The flag now says when the full rebuild happens, and a plain call at startup reloads everything. The behaviour stays the same: songs are always regrouped, and genres, artists, playlists and albums only when the flag is true. I still need to check the callers; any that relied on passing false must keep doing so.

Tests should pin down three things. `LoadData()` with no argument rebuilds all groups, while `LoadData(false)` touches only `Song`. Selecting index i sets both `SelectedSongPath` and `songCollection.SelectedSongPath` to the runtime's file name at i. Playlist counts come from the renamed category key.